Converting a water-cooled system whose chilled-water loop is null throws a NullReferenceException, because the chilled-water loop is copied unconditionally. The other loops already tolerate a missing source loop. This conversion should do the same, so these models convert instead of crashing.

Right now the conversion that fills wcvf calls equatecwloop(dv1.chilledwaterloop) with no guard. equatecwloop reads fields of its argument, so a null source loop throws a NullReferenceException. The hot-water loop just above is only copied through equatehwloop inside a conditional block, and the existing comment says the chilled-water call is the exception among the conversions. The cause is simply that the guard is missing on this one call.

I'll put a null check on dv1.chilledwaterloop and skip the assignment when it is null, which leaves wcvf.chilledwaterloop as the constructor set it. That matches the pattern the neighbouring code already uses. The alternative is to make equatecwloop itself accept null, but that would change what it returns for every caller. I'd rather not decide that here. The matching r1 conversion in the other file has the same unguarded call and gets the same check. A test should convert a source with a null chilled-water loop and confirm two things: no exception is thrown, and the target keeps its default loop. A non-null loop should still be copied as before.